Right now ParticleCO only lets me open images and mark particles on them. Nothing I mark can be kept: once I close the window, the work is gone, and I can't get coordinates out for analysis elsewhere. I want to save the marked particles to a .pco file, together with the images they belong to, and reopen that file later, including by double-clicking it in the file manager. I also want to export the particles as plain text, one line per particle. The window title should show the file's name, and closing with unsaved changes should offer to save.

At the moment the designer code for MainForm builds a File menu holding only "Open images..." and "Exit", plus a single OpenFileDialog for images. The form keeps a ParticleImageCollection, and collection_ModifiedChanged already appends an asterisk to the title when the collection is modified. So the app tracks that there are unsaved changes, but it offers no way to save them, and nothing stops the window from closing over them.

The collection side probably already has, or is getting, Load, Save and Export methods, so the form only needs wiring. In the code-behind I add a fileName field that stays null until something is saved or opened. OpenParticles loads a file and reports failures through ShowError. Save returns a bool, and SaveAs goes through a dialog. SaveParticles saves to fileName when it is set, and falls back to SaveAs when it is null. ExportParticles writes the text output. The title becomes "ParticleCO - name.pco", with the asterisk appended when there are changes.

In the designer I need four new menu items between "Open images..." and "Exit": "Open &particles...", "&Save", "Save &as..." and "&Export...". Each gets a Click handler following the existing openImagesToolStripMenuItem_Click pattern. I also need three dialogs. The open and save dialogs filter on "Particle files (*.pco)|*.pco", and the export dialog filters on "Text files (*.txt)|*.txt". Keeping separate dialogs, instead of reusing openImagesDialog, keeps each one's filter and last folder independent. I also hook FormClosing to MainForm_FormClosing. That is the one place that can ask "save changes?" and cancel the close when the user cancels, or when SaveParticles returns false. Making Save return bool exists for exactly this case, so a failed write never lets the window close silently.

Opening from the shell comes in through the existing args parameter of the constructor. If args is non-empty, I treat args[0] as a particle file. The constructor also registers the .pco association when ShellExtension.IsAssociated reports that it is missing. Registering from the app itself, rather than through an installer, fits a tool that is probably just copied around. The cost is that tests touch the registry. On Mono that means pointing MONO_REGISTRY_PATH at a temp folder in the TestFiles static constructor.

There are a few edge cases. A .pco file can name an image that no longer exists. In that case OpenParticles must leave fileName null, show "File … not found!" and leave the slice label at "Slice: 0 / 0", not half-loaded state. OpenParticles resets fileName before it tries to load, so a failed open doesn't leave the old name in the title. For LSM stacks the saved file should list one Image entry, while a TIF series lists one per slice. Because slices are sorted, s2.tif and s1.tif given in reverse order must still come back in the right slice order.

The tests should pin down several things. Saving then reopening via the constructor argument restores the slice count, the per-colour counts and the title, for both TIF and LSM. The XML has /Particles/Image and Particle/@Color nodes. Export produces tab-separated lines of x, y, 1-based slice and colour, for example "10\t10\t1\tRed". A missing image shows the error message. Closing after a further click prompts to save. Since several test classes simulate clicks, I move the reflection-based OnMouseClick helper into TestFiles.ClickPicture so the tests can share it.